Misspelled identifiers are scattered through the UI code. Examples are the `worldBoxConllider` parameter on the guide highlight overrides, `CurProgess`, `parper`, `IconTranform`, `RefreshPlayerUIPostion` and `DestoryGameUIOjbect`. They make the code harder to read and search. The spelling should be corrected consistently across the project without changing any behaviour.

In RectGuide, the `Guide` override takes a `BoxCollider worldBoxConllider = null` parameter and passes it straight to `base.Guide`. GuideBase and CircleGuide use the same misspelling. GuideBase also has it in its summary comment and in the null check that switches to `WorldToLocalPointInRectangle`. Renaming a parameter in C# does not change overload resolution or the override relationship. A caller that passes this argument by name would break, though, so I still need to check for named-argument uses of `worldBoxConllider` across the project. The base virtual method and every override have to be renamed together so the names stay consistent.

The same cleanup fixes local names and method names elsewhere: `RefreshPlayerUIPosition`, `DestroyGameUIObject`, `IconTransform`, `CurProgress` and `particleObject`. Renamed methods need their declarations and every call site updated, or the build fails. Nothing about behaviour should change. The checks are a successful compile and the guide highlight still landing on the collider's position.